When a ksearch line or a PAC transaction sets the current time, the time box in the search window keeps showing the old value, even though the control's value has changed. This happens under Mono. The box should repaint and show the time that was set from code, so that users see the position they are searching at. A test should guard this.

The time box is a DateTimePickerExtended that wraps an inner DateTimePicker named timePicker. Its WndProc handles WM_NCPAINT itself. It sends WM_ERASEBKGND to the handle, then sets m.Result to 1 and never calls base, so default nonclient processing is skipped. Under Mono a window whose WM_NCPAINT is swallowed like this is not painted again. So when SetCurrentTime changes the value from code, UTCInDouble holds the new time while the screen still shows the old one. The fix is to call base.WndProc(ref m) after the erase instead of returning the handled result. The custom erase still runs, and the existing comment says that when the calendar is closed the invalidation raises WM_PAINT, which draws the border. Skipping the custom handling altogether would lose that drawing path, so I keep it and only stop swallowing the message.

The test enters search mode and hooks Paint on the inner picker through reflection. It waits so that startup paints settle, then resets the counter on the UI thread. It calls SetCurrentTime with a whole-second time from two hours ago plus 17 seconds. It asserts that a paint follows and that UTCInDouble equals the value set. The handler is detached in a finally block.